When an upload through the fire-and-forget post helper fails on its last attempt, the caller is never told. A RequestFailed or SaveFailed reply is thrown away, so the calling code carries on as if the data reached the server. I want such a final failure to surface as an error that carries the server's own text. Callers who ask for a single attempt without retry should get exactly one try. A failed HTTP reply should also be released promptly rather than left undisposed.

The non-generic PostAsyncWithRetry only awaits PostAsyncWithRetry<object> and drops the result. The generic version is documented to return, not throw, when the last attempt ends in RequestFailed or SaveFailed. So on the non-generic path those outcomes simply vanish. Callers have no other way to learn about a failed save, which makes the "fire-and-forget" label misleading. There is a second problem in the generic loop. The early return only fires when the code is not one of the two failure codes, regardless of withRetry. A caller passing withRetry = false still loops and waits between attempts on a failure reply, even though the parameter promises one attempt.

I could change the generic method to throw on failure codes. But its documented contract, and probably some callers, rely on getting the failed response back to inspect. So I keep that contract and put the throw only in the non-generic wrapper. There I check response.Code against the two failure codes and throw WebserviceException with response.Content?.ToString(). The null-conditional matters because a failed reply may carry no content. In the loop I make the early return also fire when withRetry is false, so a single-shot call hands back whatever the first reply was. I also update both doc comments to match. In the low-level post helper I dispose the HttpResponseMessage before throwing HttpRequestException on a non-success status. Only the StatusCode is used in the message, so disposing first is harmless.

Callers of the non-generic overload still need a look, since they may now see exceptions they never handled. Tests should pin down four things. A final SaveFailed through the wrapper throws with the content text. A good reply does not throw. withRetry = false makes exactly one request on a failure code. A null content still yields an exception rather than a crash.